The start command currently opens any level scene it is given by name, even one the player's save has not unlocked, so a run can skip ahead of progression. It should refuse a level the save has locked, using the same rule as the level select. On refusal it should print that the scene is locked and exit with a failure. The training level stays always playable.

Today, a level started by name sets its level index by splitting the loaded scene name on '_' and parsing the second and third parts as main and sub. Nothing checks the save, so the command line can bypass the level select's canPlay rule. I want the start to ask the same rule, so LevelTabHandler.canPlay needs a static form taking the tab and sub-level indexes. The instance method keeps its behaviour by calling the static one with its own indexes. Before starting, Program rejects a locked scene with "<scene> is locked" and exit code 1.

To find the indexes I look the scene up in LevelResourceLoader.levelNames rather than parsing the name. A non-level scene such as MainLogo then gets main -1 instead of a parse failure, and Level() uses the same lookup so both agree. Main index 0 is the training level and is treated as always open, so only main > 0 is checked. The test host needs to write save data that opens a given Level_MAIN_SUB. Tests should pin down that a locked level is refused, an opened one starts, and the training level and non-level scenes start regardless of the save.